The mouse-move tooltip handler for the high-speed table copies its cell index into a throwaway local before using it. This adds noise without purpose. It is part of a wider tidy-up of redundant casts and locals in the sensor and UI code. Hover tooltips must behave exactly as they do now.

In uTablePanel1_UCellMouseMove the parameter cIndex is assigned to a local, index, and every lookup for the hovered cell into Common.highSpeedXML.columnArr goes through that local. The lookups are the describe check, the tooltip text, and the irow and icol used to place tipMessage. The local is never changed, so it is pure indirection. I'm indexing with cIndex directly instead. Keeping the local under a clearer name would still leave an alias with no job.

Behaviour doesn't change. The tooltip appears only when describe is non-empty. The row height still divides the panel height by the last column's irow plus 1. The column width still uses RColCount. The offset stays +5, +25. Bounds behaviour on cIndex is also the same, since the same value reaches the indexer as before. The sibling cleanups, such as dropping the (ushort)0 and (byte)0xff casts and the redundant ?: true : false, are the same kind of edit. A quick hover check over a few cells with and without descriptions is enough to confirm the text and placement are unchanged.